The console walkthrough that drops the player onto spikes and prints the screen fade should run cleanly. Today it configures the ragdoll with a blood prefab and a collision-speed-to-volume curve that the scenario doesn't need, and it looks up the fade image's Image component twice. The demo should set only what the scenario uses and read the fade alpha from one reference throughout, so it stays easy to follow.

Right now the program builds the ragdoll, gives it Head and Hips body parts and marks the head critical. It then calls Engine.Set on the ragdoll for "BloodPrefab" and "CollisionSpeedVsVolume" (a linear curve from 0 at time 0 to 1 at time 10). The player also gets its own "BloodPrefab" through Engine.Set. Because Engine.Set works by field name, it probably fails or silently drifts if the ragdoll type doesn't declare those fields. I still need to check what the ragdoll type declares. Either way, the spike fall reads player.Alive and the side collider, not ragdoll blood or impact sound, so I'll drop both ragdoll assignments and keep the player's BloodPrefab.

Separately, the fade-in message fetches fadeImage.GetComponent<Image>() inline, and a second `image` local is fetched later for the game-over loop. I'll declare `image` once, just before ScreenFader.Instance.FadeIn(0.5f), and use it for both the fade-in print and the loop. The component is the same object, so the printed values don't change. A check should confirm the program runs end to end and prints the fade-in alpha after one second, then the alive and collider lines and the fade values during the game-over loop.